When the title screen hands over to the main menu while the scroll is still sliding away, the title object is destroyed too early. The scroll camera then stays behind. Both the title object and the scroll camera should be cleaned up, whatever order the handoff and the scroll removal happen in.

Right now, when `bookOpenable` is set, `Update` sets `mainMenuScript.allowOpen`, clears the flag and destroys its own game object in the same frame. Removal of the scroll camera happens separately, in `destroyScroll`, which is probably triggered later on this same component. If the book opens before the scroll finishes, the component is already gone, `destroyScroll` never runs, and `scrollCamera` is left in the scene. The existing test checks that the title and back are destroyed and where the scroll ends up, but not the scroll camera, so this slips through.

I won't destroy the camera eagerly in `Update`, because that would cut the slide short. Whichever step runs last does the cleanup instead. `Update` destroys the object only once `scrollCamera` is gone. `destroyScroll` destroys the object as well when `mainMenuScript.allowOpen` is already true. I use `allowOpen` as the sign that the `Update` branch has run. I should check that nothing else sets it earlier. I should also check that a camera destroyed earlier in the same frame reads as gone to `Update`, since `Destroy` is deferred.

The intro test should also assert that `scrollCamera` is destroyed.